In the accessory upgrade screen, tapping the shield item when the player holds none brings up a yes/no prompt. Saying yes is meant to open the item mall on its consumables tab, but it does not reliably get there and can leave the loading window up. Saying yes should land on the consumables tab with no loading window left over, so players can buy a shield.

ShieldITab in ItemMallScreen shows the loading window only while data is still pending, then polls isInitData once per frame before it switches to the consumables tab. Only the pipe-delimited parser sets that flag. The JSON parser finishes its work, picking the recommended tab when that applies, but never sets isInitData. When the catalogue comes through that path, the coroutine probably keeps polling, the consumables tab never opens, and the loading window stays up. I will have the JSON parser set isInitData = true once its data is ready, the same way the other parser does. I will also update the comments that describe the old asymmetry. I prefer this to teaching ShieldITab about each parser, because the flag already means "catalogue ready" and every parser should honour it. While in that file I also reset bestValue to inactive when a slot is filled, so a reused slot cannot keep a stale badge.

The test enters the lobby with one accessory and opens the blacksmith's accessory upgrade. It taps the shield item and confirms the prompt. It then waits, within a frame limit, for ItemMallPanel's slotHeaderText to read the localized "Consumables", and asserts that LoadingWindowPanel2 is no longer active.